JobTests keeps its own private helper that reads the displayed string of a tk2dTextMesh from a GameObject. The Scene test helper already has the same logic, but it is private there, so it cannot be reused. Checking on-screen text such as the heart count, the level label, or the ad list entries should go through one shared, reachable helper on the scene driver. Duplicated copies tend to drift apart, and other test classes will probably need to assert on displayed text too. The test assertions themselves should stay the same.

JobTests defines a private static Shown(GameObject) that calls GetComponent<tk2dTextMesh>() and returns its _shown field. The static Scene class has a method with the same name, the same signature and the same body, but it is private. So the test class had to copy it to assert on text such as "9" for the heart text, "LEVEL:2" for the level text, and the game names and heart labels under MyAds' _ListGame. The problem is the duplication, not any behaviour.

I could move the helper into the GameTest base class, since JobTests derives from it. But Scene already owns the implementation and already exposes the other UI-driving calls the tests use, like Tap and TapCell. Reading what the scene shows fits there too. Making Scene.Shown public takes one keyword, and every test can reach it whatever base class it has. Then I delete the local copy in JobTests and point every call at Scene.Shown: the heart-text checks after the start and hint flows, the level-text check after the level-up taps, and the nested child lookups in the ad list projection. Other test files that might have their own copy still need a look, so they can be switched over as well.

There are no new edge cases. The helper still throws if the object has no tk2dTextMesh, exactly as the local copy did, and the ad list case still passes deeply nested children. Since the two bodies are identical, every assertion should behave exactly as before. I only need to confirm that no call to the bare Shown is left in JobTests, because once the local method is gone that would fail to compile rather than silently bind to something else.

No new test is needed. The existing JobTests assertions are the check: the heart count, the level label and the ad list strings should pass unchanged through the shared helper. If they still pass, the consolidation kept the behaviour the tests rely on.